The record and model interfaces this description code reads from have members with opaque names: CJx, cUQ, cFj, cUq, cUR, crZ, cUr, cUS, cUs and clO. Nobody can tell what cUQ or clO means without tracing every implementer, and the comments here have to repeat those names. I want those members renamed to say what they hold: the shown name, price, cost, discount, tax, total, the first, second and third points, and the model's path. Every place that uses them should follow. The generated text, null handling and return values must stay exactly as they are.

The helpers in this file build their output from members whose names say nothing. RecordName returns ad.CJx, or a cached fallback string when that is null or empty. ReportRecordText formats cUQ, cFj, cUq, cUR and crZ with five cached format strings. SummaryRecordText joins three Angle values, cUr, cUS and cUs, through PointText, along with cFj and crZ. The name lookup for IValueSet and DisplayName both read CJx, and ModelCurves converts ad.clO. At least one implementer shows what these names really mean. In it, ReportRecord.cUQ simply returns Price, cFj returns Cost, cUq returns Discount, cUR returns Tax and crZ returns Total. The meaning is already known; only the interface names hide it.

I could add well-named wrapper properties or extension methods here and leave the interfaces alone. That would leave two names for each value, and every implementer would still have to spell out the opaque ones. Renaming the interface members is better: implementers then write double ReportRecord.Price => Price, and the code here reads ad.Price. For the rest I pick names that match what the code does with each value: ShownName for the display name, FirstPoint, SecondPoint and ThirdPoint for the three angles, and Path for what ModelCurves converts.

This should be a pure rename, so I keep the logic exactly as it is. RecordName still checks for a null record first, then for a null or empty name. The IValueSet branch still treats a null or whitespace name as missing and falls through to DescribeDynamic. DisplayName depends on the null-conditional: when ad is null, ad?.ShownName is null, so ToDisplayText is called on the null element. I keep that shape and only update the comment to use the new name. The ModelCurves comment also names the member, so I reword it to say that a model without Path gives an empty list and not null. The early-return guard at the top stays as it is. The cached strings and the order of concatenation stay the same, so the output text should not change.

The rename affects more than this file. Every implementer of ReportRecord, SummaryRecord, ItemRecord, IValueSet, DisplayElement and the model's path member has to change with it, along with any other caller that reads the old names. Explicit interface implementations like the one in the sailing code just get new left-hand names. Code that reaches these members by reflection or serialization would not be caught by the compiler, so that probably still needs a search.

Tests should show that nothing visible changes. ReportRecordText and SummaryRecordText should return the same strings for fixed inputs. RecordName should still give its two fallbacks for a null record and for an empty name. The IValueSet path with a whitespace name should still go to DescribeDynamic. DisplayName on a null element should still return the null text. ModelCurves should still return an empty list, not null, for a model whose Path is null.